The publisher's startup code carries clutter: a helper that builds the logic thread returns a loosely typed value that the caller must cast back, and there is an unused import. Tidy this up while keeping the behaviour that a missing fxcore2 still leads to the download-link path.

Right now createLogicThread is declared to return object, and the caller casts the result back to LogicThread. The method is kept separate and marked NoInlining so that a missing fxcore2 assembly fails inside the caller's try rather than when the caller is compiled. That isolation depends on FXCoreWrapper being referenced only inside the helper, not on the loose return type. The caller already stores into the logicThread field, so typing the helper as LogicThread adds no new reference. I'll return LogicThread directly, drop the cast, and remove the unused System.ComponentModel import.

The risk is that naming LogicThread in the signature might pull in fxcore2 types too early. That is only a concern if LogicThread's own signatures expose them, which probably isn't the case but still needs a look. WithoutFxcore2StartShowsTheDownloadLink should keep passing to pin this down. While I'm in the tests, I'll share the copy-binaries-into-bin setup through one copyProgram helper.